When a compiled program opens a variable-length record or line sequential file through the default driver, the native file manager gets a minimum record length of zero. This is because the driver's block never fills it in. The program's declared minimum record length should be enforced instead. Otherwise short records are accepted that the program forbids.

The open request in this file builds the MiddleFrame fields from zaacbxa. FM_MIN_REC_LENGTH comes straight from axrminln, and FM_MAX_REC_LENGTH from axrlrecl. For this driver axrminln stays 0, so the native side is told records may be any length down to nothing. The program's own minimum is in the file block as axrfmba.fm2minrl, taken from the compiler's FMB2. I'll fall back to it only when axrminln is zero. That way a block that does carry a minimum keeps it. I could instead fill axrminln wherever the block is set up, but I haven't traced every place that builds it. The fallback at the one place the request is built is narrower.

Alongside this, fm1crecl now starts at fm2maxrl, so OPEN can check a fixed-length file against the maximum before any WRITE. Tests should drive JMP5FINT-built files end to end through IO.CobolFile. They should check that a variable-length WRITE below fm2minrl gets the failing FILE STATUS, that one at the minimum succeeds, and that fixed-length files still open.